When a user types a numeric answer with a dot as the decimal point, such as a goal of "250.50" in the WhatsApp agent-creation flow, the value is misread as a much larger number because the dot is taken as a thousands separator. Such answers should be read as written. Brazilian-style answers like "150.000" or "300,5" must keep working as they do today.

Today the answer parser tries pt-BR first with NumberStyles.Any and only falls back to InvariantCulture if that fails. In pt-BR the dot is the group separator, and .NET probably does not check where group separators sit, so "250.50" parses as 25050 and the invariant attempt is never reached. The same order applies twice: once on the trimmed whole answer, and again on the number pulled out by the regex after spaces are dropped. So the fix belongs in both places.

I don't want to drop pt-BR or swap the order, because "150.000" should still mean 150000 and comma decimals must still parse. The rule I'll use is this. If the text has no comma and some dot is not followed by exactly three digits, that dot can only be a decimal point. In that case I skip pt-BR and let the invariant parse handle it. A small helper does the check, and both call sites use it. "1.2345" and "250.50" go to invariant. "150.000" and "1.234.567" still go to pt-BR. Anything with a comma is unchanged. The test should walk the flow to a "250.50" goal and check that the summary shows "(300,5 >= 250.50)", not a value read as 25050.